The sync plug-in's helper does not build against the current shared libraries. It refers to namespaces and an Active Directory compare-field enum that it can no longer resolve. The plug-in needs to compile again so its folder syncs can run and be tested.

The helper still imports PlugAdminCommon.DataObjects and CloudAdminCommon.Directory, which probably no longer exist or are no longer referenced; the directory helpers now seem to come from CommonHelper.Directory, which is already imported. It also writes `using CloudAdminAPI.BaseIds;`, but BaseIds is a class that holds nested id types, so a plain using cannot import it. The fix is `using static CloudAdminAPI.BaseIds;`, the same form the other code uses to reach NodeTypeIds and NodeRolePropertyIds. I do not want to qualify every id by hand, because that would touch many lines.

In the AD organisational-unit loop, the key check compares CompareField with ActiveDirectoryProperties.ADCompareFields.ExternalIdentifier. That nested enum is gone, and the matching value is probably SyncField.objectSid. The name does not match the comment, which speaks of joined objectGuid bytes, so I need to confirm in ActiveDirectoryProperties which member really stands for the identifier comparison. I also need to check whether other uses of ADCompareFields in the project must change the same way. A test should pin down that this setting builds the key from strBinaryObjectGuid and that any other setting builds it from the name. It should also check that a duplicate key still ends in an error message and a false result.